Several UI helpers have names that say something different from what they do. In the level select page, the method that looks up a mission's type is named as if it returned a sprite index. Misleading names like this make the code harder to read and easy to misuse. They should be renamed to say what they actually return, with no change in behaviour.

In UILevelSelectPageController, GetSpriteIndexFromMissionEnum takes a mission number and a team string and returns a MissionType. Its body starts by setting tempMissionModeContainer to MissionType.AIR_COMBAT. The result goes straight into SetButtonInit as the button's mission type. Nothing about it is a sprite index, so the name suggests an int lookup that does not exist. I'm renaming it to GetMissionTypeOfMission. I'm leaving the signature and body alone so behaviour does not change. It is private, so the only caller to update is the SetButtonInit call in the loop, though a search for other references is still worthwhile.

The lootbox code has a sharper version of the same problem. IsALootBoxAvailable returns true when the count is <= 0, which is the opposite of what it claims. I'm renaming it, its static twin, and the Refresh parameter to the "No" form instead of inverting the logic. Inverting would mean flipping every branch that uses these methods, and that risks changing behaviour. Any test only needs to confirm the return values and UI states stay the same after the renames.